The AI icon beside the top-bar "Alerts (AI *)" menu item should be drawn at the menu strip's real screen DPI. The current way of reading that DPI probably relies on a member the targeted framework lacks, so it needs a dependable source.

Right now the icon for alertsAiMenuItem comes from AiAssistantIcon.CreateBesideText. It is given the item's font, menuStrip1.DeviceDpi and the item's fore colour. ImageScaling is then set to None, so whatever size the helper produces is exactly what appears. Control.DeviceDpi is a fairly recent WinForms addition. If the project targets an older framework, that member probably is not available, and then nothing supplies the DPI the helper expects.

I'll read the DPI from a Graphics object made for the menu strip, using menuStrip1.CreateGraphics().DpiX, and cast it to int to fit the helper's parameter. That value works on every framework and still comes from the strip's own device. The font, fore colour and the ImageScaling line stay as they are. The comment still holds, since the icon is still drawn for the strip's DPI and font. A test should confirm that at 100% and at a higher scaling, the icon's size matches the text height and is not resized again.